A challenge record that is saved and then loaded again fails to load. Saving writes the cleared flag as the text "True" or "False", but loading expects a number, so parsing throws. Loading should accept the saved text and keep the old meaning for numeric values, so existing data still loads.

Right now serialize writes ClearChallenge with bool.ToString, which gives "True" or "False". parse runs long.Parse on the same field and treats only 2 as cleared. So any row that serialize produced makes long.Parse throw when it is read back. A comment already documents the mismatch. I could switch serialize to write a number instead. But stored rows probably already hold numeric values with the "2 means cleared" rule, and other writers may depend on that, so I would rather make parse accept both forms.

In parse I try bool.TryParse on the value first. It accepts "True"/"False" regardless of case, and on success I use that result. If it fails, I fall back to the existing long.Parse check against 2, so numeric rows behave exactly as before. A value that is neither boolean text nor an integer still throws, as it does today. The comment in serialize should say the text is now read back. A test should round-trip serialize and parse for both true and false, and confirm that 2 reads as cleared and that 1 and 0 read as not cleared.